The car fault event report crashes with a null reference when an overspeed event has no associated driver record. Overspeeds without a known driver are normal, so the report should still render and show a "no driver" label in the driver column.

In the loop over overspeeds, each bbDigitachOverspeed adds a block and writes the driver name into the DD field by reading over.Ridic.DBRidic.STR_RIDIC. When the overspeed isn't linked to a known driver, DBRidic is null. That dereference throws, and the whole report fails instead of just that row lacking a name. I'll check DBRidic for null and fall back to a localized label, NODRIVER, from r352CarFaultEvent.LNG, which fits with the other strings taken from there. I'll do this inline in the SetValue call instead of skipping the block, so the event's times (CasVzniku, CasKonce) still appear.

over.Ridic itself could in principle be null too. This fix only guards DBRidic, so how Ridic is populated still needs a look. NODRIVER probably has to exist in the language resources. A test should render the report with an overspeed whose DBRidic is null, and confirm the NODRIVER text shows and the time range is still written.